The skill button declares an OnSwipeOut event that nothing ever raises. A swipe off the button is handled as an ordinary release, so swipe gestures on skills do nothing special. Swiping up or down should raise OnSwipeOut with a direction, and should not also count as a normal release.

Right now SkillUIButton's OnPress only maps press to OnBtnPressed and release to OnBtnUp, and OnClick forwards to OnBtnClick. OnSwipeOut, a UnityEvent<int>, is declared but never invoked, so listeners can't react to a swipe. I'll add an OnDrag handler that sums the drag deltas into a field. The field resets to zero on press. On release, if the absolute vertical drag is over 30 pixels, I raise OnSwipeOut with 1 for up (positive y) and 2 for down, and I skip OnBtnUp. Otherwise OnBtnUp fires as before.

I'm reading y only and ignoring horizontal drag. That keeps the codes simple, but a mostly sideways drag still counts as a plain release. Exactly 30 pixels also counts as a release. One thing still needs a look: whether OnClick also fires after a swipe. Listeners that call OnBtnClick may need to know about this. Tests should cover a release under 30, a drag up over 30, a drag down over 30, and a reset between presses.